The window no longer builds or runs cleanly against the current list and host types. The three lists whose selection drives the remove and confirm buttons now hold display-item objects, not the old bit-tag wrappers. The button-state logic still treats them as the old type, so a selection change would fail on the cast. The input/output tab numbering that the tag-mapping code relies on also has no definition here. Selecting an item in any of the lists should again enable or disable the remove and confirm buttons correctly, with the same rules as before.

UpdateButtonStates runs for whichever of the three lists raised a selection change. It casts listView.SelectedItem to BitTag in every branch. For the data list, removal is blocked when nothing is selected, when the item reports IsReadOnly(), or when ParamTree.ZavislostiAdresaDat returns entries for the item's Tag. In a restricted tree, removal is also blocked unless the owner node's parent is FILE_37_DALKOVOD. For the confirm path, the button starts enabled. When the item is read-only or of type FILE_53_CITACFAKTUR, it is disabled again if the item has address-data dependencies.

The lists are now filled with DisplayItem objects, so every BitTag cast would throw on the first selection. DisplayItem's Tag is probably typed more loosely than BitTag's was. ZavislostiAdresaDat, the Typ comparison and the OwnerTreeNodeStructure.Parent walk all need an OBJEKTDATA, so I cast the Tag to Telves.Comms.Core.DataFabric.PARAM.OBJEKTDATA at each use. The read-only query on the new item type is GetIsSelected(). I still want to confirm that it carries the same meaning IsReadOnly() had, because both the remove rule and the confirm rule hinge on it. The host's restricted-tree check is now exposed as IsTypeCode128, so that call changes name but keeps its role next to the FILE_37_DALKOVOD test.

I could change the list binding back to BitTag wrappers instead. But the rest of the window has already moved on: the shared edited node is now currentObject rather than EditedObject in the sibling partial files. Reverting the item type would pull against that. Casting at the point of use keeps the rules identical and only changes how the object is reached. A local variable for the cast item would read better. I keep the existing inline structure so each condition stays recognisable against its comment, and I update the summary so it says the lists must hold DisplayItem.

The mapping method above describes an "FL_Tag byte" for the six input and output tabs, but nothing here defines those values. I add a byte-backed enum for them, numbered 1 to 6 in the order the tab toggles set selection.Index5: three inputs, then three outputs. That matches Configuration's GetTypeForTabIndex, which also numbers these tabs 1 to 6.

The edge cases stay where they were. A null SelectedItem is still guarded before any cast. SelectedIndex of -1 still disables removal before anything else is evaluated. A DisplayItem whose Tag is not an OBJEKTDATA would now throw at the new cast. Likewise, a node without an owner or parent would fail in the restricted-tree check, as it would have before. I should check that every list feeding this method only ever holds items whose Tag is tree data. I also need to check that nothing else in this partial class still names BitTag or EditedObject.

A test should select a DisplayItem in the data list and cover four cases. One item has dependencies, and removal must be disabled. One item reports GetIsSelected() true, and removal must be disabled. In a tree where IsTypeCode128 is true, a free item under a non-FILE_37_DALKOVOD parent must have removal disabled. For the confirm path, a FILE_53_CITACFAKTUR item with dependencies must turn the confirm button off. The test should also check that the enum's numeric values are 1 through 6 in the stated order, so tab toggles and GetTypeForTabIndex keep agreeing.